When I fit a drawing to the canvas, any point that ends up exactly on the left or top edge lands at coordinate 0. Elsewhere a 0 coordinate is read as "no point", so that point is dropped or left out of later steps. I want a stroke to span the canvas from edge to edge and keep every one of its points.

This block shifts each element's coordinates: it subtracts ax/ay and adds fx1/fy1 to data(1..4, i). It only touches a slot when the slot is nonzero, so zero means "unused". When the shift moves a real coordinate onto exactly 0, which probably happens when the fit places a stroke's leftmost point on the edge, the point turns into an "empty" slot. Any later `<> 0` check will then skip it.

Changing the sentinel convention would mean revisiting every `<> 0` test in the project, and that is too broad. Instead I nudge a result that comes out exactly 0 up to 0.01. That sits visually on the edge and still rounds to 0 with CInt. It has to happen right after each of the four assignments, and only when the result is exactly 0. A test should draw a two-click stroke, run 拡大縮小, and assert that data(1,1) rounds to 0 and data(3,2) rounds to the canvas width.